The password decryption routine creates an RSA crypto provider for each call and never releases it, so native crypto resources pile up until garbage collection gets to them. The provider should be released promptly after each decryption, with results unchanged.

Today the decrypt path, when encodedPassword is non-null and non-empty, constructs a new RSACryptoServiceProvider, imports privateKeyParameters, Base64-decodes the input, decrypts with PKCS#1 padding (the false argument), and turns the bytes into a string with UTF8. The provider is IDisposable and holds an unmanaged key container handle, but nothing disposes it. Under frequent calls those handles stay alive until finalization, and if Decrypt or FromBase64String throws, the object is simply abandoned. Wrapping the provider's lifetime in a using block disposes it on both normal exit and exceptions.

I am choosing that over an explicit Dispose call, which would need try/finally to cover the throwing paths. I am also not caching a shared provider, which would raise thread-safety questions. Behavior otherwise stays the same: null or empty input still comes back unchanged, and the decrypted text is identical. The matching encrypt method probably has the same pattern and still needs a look. A test should round-trip a password through the file's own encrypt and decrypt, repeat it many times, and confirm that empty input is returned as is.